The in-game tests can only open a stage with the account's default setup. That means nothing can be learned or bought in the lobby beforehand. As a result, the skills in slots 2–4, the MP potion and the player's targeting have no coverage. We want tests that confirm several behaviours. A skill press spends the skill's MP and starts its cooldown, and the skill button shows both. A press is refused while the skill is cooling down or MP is short. The MP potion is refused at full MP and restores spent MP. When the player's target dies, the player and the target panel move to another live monster.

The shared stage fixture works in a fixed order. Its constructor initialises the account manager, applies `DefaultSetting`, turns tutorials off, and then goes straight into selecting the Normal dungeon and opening the stage. Every test class built on it therefore plays with whatever the default account holds. As far as I can tell, that has no skill in slots 2–4 to press, so the skill slot UI and its overlays for those slots cannot be exercised. The existing potion tests only cover the potion item that is already there.

A test can't just learn the skill itself once the stage is up. The skill slots and their buttons are probably wired when the stage opens, so the skill has to exist in the account before that point, the way the lobby would leave it. I'll give the base fixture a protected virtual hook. It is called right after the account defaults and before the dungeon is selected, and it does nothing by default. A derived fixture then overrides it to call `LevelUpSkillBySkillID(3)`, which learns Defence. According to its data, Defence sits in slot 4 with an MP cost of 10 at level 1. The alternatives would be copying the whole constructor into a second fixture, or threading a setup delegate through it, and both are worse. Calling a virtual method from a base constructor is normally a hazard, but it is harmless here because the override uses no state of its own.

The skill tests locate slot 4's button through its UI name. They then check three things: the slot number is 4, the active skill is a `DefenseSkill`, and the result can be observed through `onExecuteSkill` and the player's `onConsumeMp`. Both skill tests share one stage, so neither can assume a fresh state. A previous press may still be cooling down, so each test first waits up to 600 frames for the skill to be ready. After a press, the cooldown and the MP charge are not necessarily applied in the same frame, so I allow a few frames for them. The overlay on the button updates a frame later still, so I run one frame before reading `cool_time_ui_`. A second press during the cooldown must leave the execute count at one. In the low-MP case, I drain all MP and check that `lack_mp_ui_` shows and `cool_time_ui_` does not. Then I check that a press neither executes nor starts a cooldown.

The MP potion test needs the Defence fixture as well. Pressing the skill is the simplest honest way to spend MP. Draining MP directly would work, but the skill press is the lobby-plus-stage path a player actually takes. I grant three of item 3002 so the potion has a count. A press at full MP must leave the count unchanged. After the skill spends MP, a press must take one potion, start the potion's cooldown, and raise MP above what it was.

Targeting needs no lobby preparation, so it uses the plain stage. I hook `onTargeting` to catch the player's target being cleared to null after a first target was seen. Then I wait, up to 1200 frames, until the player holds a new target. The checks are these: the first target was a monster and is no longer live, the new one is live and different, and the target panel is active with its held actor being the new target.

Each class declares the `Engine` collection so the tests run one at a time against the single engine loop. Each class also gets its own fixture instance, so the Defence-learned stage doesn't leak into the plain-stage tests.